ContentTests and HudTests each carry a private copy of the routine that joins pads in the lobby, gives the players the Assault class and starts the first level in a chosen room. RoomRewardTests already has the same routine, and its comments even say the copies start runs "as RoomRewardTests starts it". Three copies can drift apart whenever the lobby or level start changes. I want every one of these test classes to start its runs through one shared routine, with no change to what the tests check.

ContentTests has its own private StartRun(firstRoom). It connects and joins two pads, assigns Assault to every player, sets the level's startingRoom to the given BossRoomSettings and confirms the level selection. It always writes to a fresh StringWriter. HudTests has another private StartRun(firstRoom, log) that does the same for a single pad, using GetSingleEntity. RoomRewardTests already has StartRun(firstRoom, log, pads = 1), which loops over the pads. It covers both cases: the one-pad HUD case through the default, and the two-pad content case through pads = 2. The copies exist only because that method is private.

The simplest fix is to make RoomRewardTests.StartRun internal, delete both copies, and call it directly. I could move it into a new shared helper class instead, but that means a new file to maintain for one method. The test classes already live in one assembly, so internal access is enough. I'll also update its summary to say that ContentTests and HudTests start their runs there too, so nobody makes it private again.

At the call sites, ContentTests passes new StringWriter() and 2 to keep its two-pad setup, and HudTests passes its existing log or a fresh writer and relies on the default single pad. One detail needs checking before I delete the copies. HudTests used GetSingleEntity on the player group, and ContentTests looped over GetEntities. I need to confirm the shared loop assigns the class to every player, so both behaviours are kept. The existing tests are the check here: the boss drop, the spikes, the likes HUD, the boosts HUD, the run-end statistics and the boss death should all pass unchanged.